The chromakey frame setup is hard to read: the local values are named right, top, left and bottom, but each holds something else, such as the left inset stored as "right". The names should match what each value means, and the shader must get exactly the same frame.

Today the method reads the four chromakey insets from Settings and builds the frame Vector4 in this order: ChromakeyLeft, ChromakeyBottom, 1 − ChromakeyRight, 1 − ChromakeyTop. It passes that to material.SetVector with ShadersProperties.IdFrame. The arithmetic and the order already agree with the comment, which says left 0.1 and right 0.2 give 0.1 and 0.8. The only problem is the names, and anyone who trusts them will misread the code. Each component is a bound of a normalized rect, so I'll call them xMin, yMin, xMax and yMax.

I'm only renaming, not reordering or recomputing. Swapping components to fit the old names would break the shader's frame. No other code should need to change, since these are locals and the vector sent to the shader stays the same. A test should check that the frame passed to the material is (Left, Bottom, 1 − Right, 1 − Top). Using the comment's example, it should check that x is 0.1 and z is 0.8.